In Keno, after a winning spin, the next spin that pays nothing can still show the previous round's win in the Main/Win field, because the last win carries over into the new round. Each round should show only its own result, "0.00" when nothing is won.

The Keno spin test already checks that a winning spin credits the win and then clears the table. It never plays a second round, though, so a leftover Globals.TotalWin from the earlier spin goes unnoticed. KenoMainScript's play path clears the bet event, locks the UI and calls PlayReset, but Globals.TotalWin is probably never reset on that path. I want to zero Globals.TotalWin there, at the start of each play and just before PlayReset. That is cleaner than clearing it after payout, because the display and history may still need the value until the round ends.

I'll extend the existing test rather than write a new one. After the first round finishes, I set win_amt to 0 on every detail of scheme "K" so the next round is sure to lose. Then I add numbers to the cart, play, wait until there are two tickets and the round is over, and assert that Main/Win shows "0.00" and that no exceptions were logged.